The generated config-table readers wrap every numeric read in an explicit (EInt) or (EFloat) cast. The same goes for initialisers and getters that cast back to int or float. This is noisy boilerplate. The readers and accessors should assign the plain read values directly, with unchanged behaviour.

In this reader's ReadRow switch, each numeric field is assigned with an explicit cast, such as m_Id = (EInt)dataR.ReadInt() and m_CoolDownTime, m_InitValue and m_InitDuration = (EFloat)dataR.ReadFloat(). String fields like m_Key, m_Name, m_ValueRate and m_DurationRate already take dataR.ReadString() directly. The casts only compile because EInt and EFloat convert from the primitives. The sibling config classes show the intended form: initialisers like EInt m_Id = 0 and getters returning m_Id as int with no cast. That probably means the conversions are implicit in both directions, which I should confirm in the EInt/EFloat definitions before dropping them.

I'm keeping the EInt/EFloat field types rather than switching to plain int/float, because those wrappers are presumably there on purpose. The field-index dispatch, the default case and the read order stay as they are. The same cleanup goes across the other table readers. A test should load a row and check that Id, CoolDownTime, InitValue and InitDuration read back the same values as before.